Some game code needs to append a line to a text file, such as the editor's Resources data files under "Assets/Resources/...". The file helper class has no way to do that. I want one call that adds a line and creates any missing folders. The files must stay in the newline-joined form their readers split on, with no trailing newline.

Today the helper class can delete files, and `DeleteFile` runs its path through `GetCrossPlatformPath`. Nothing in it appends a line of text. The files in question are read by splitting on '\n', so a stray trailing newline would probably show up as an empty last entry. For that reason I write the separator before the new content, not after it. I only do that when the file exists and is not empty. That way a new or empty file gets no leading newline, and an existing one never ends with one.

The path is relative to the working folder, as the editor's paths are. So I pass it straight through and do not rewrite it with `GetCrossPlatformPath`. I create the directory first, but only when `Path.GetDirectoryName` returns something non-empty, because a bare file name has no folder part. I take `RunMinStep.locker` so that concurrent writers cannot interleave their separators. Tests should cover the first line of a new file, which has no leading newline. They should also check that appending twice gives two lines joined by '\n' with nothing trailing, and that nested folders get created.